The finance service for the adjusted import-receipt records can list them, but it cannot fetch a single record by its key or save edits to an existing one. Callers that want an edit screen for these records have nothing to load the record with and nothing to persist changes through. Add fetch-by-id and update operations that behave like the other C13001 services.

Right now this service works with C13001_ImportReceiptAdjustedDetails through the unit of work and returns entities, but it has no way to look up one row by key or apply an edited entity back to it. Several sibling services need the same pair of operations: the import receipt details, assign-account-to-customer, module detail, IRR details and update-liens services. I want all of them to follow one pattern. The getter calls the repository's GetByID, builds a local AutoMapper configuration from the data model to the entity, and returns null when nothing is found. The updater returns false if the entity is null or the stored row is missing. Otherwise it maps the entity onto the loaded data-model object, calls Update, then Save, and returns true. Mapping onto the loaded row, rather than attaching a freshly mapped instance, keeps the tracked object intact.

Copying the sibling code does carry over a few odd names. The key parameter is called CompanyId, the entity parameter is called SharesDividendGeneralDetailsEntity, and the method names use lowercase "import". That is unclear, but it matches the sibling import receipt details service. Building the mapper on every call is wasteful, but it is consistent with the surrounding code. The interface this service implements probably needs the same two members added. Tests should check three things: a missing id gives null or false, a null entity gives false, and a valid update changes the stored fields and saves exactly once.